The level detector designer plugin (LevelDetectorDesignerRTAtoOutput) is hard to read and review. Its property-handling code in Configure, AddNewProperties, ApplyUpdatedProperties and the related helpers stores nearly every condition in a single-use boolean named flag1, flag2 and so on, and tests that boolean on the very next line. These names say nothing about what is being checked, so readers keep jumping back to find the meaning. I want each condition written where it is used, so the branching reads directly. Behaviour must stay exactly the same: band handling, parameter creation and level read-back.

Each branch in this class is written in two steps. A local bool called flagN holds an expression, and the next line is an if on that local. Configure has four such locals: one for whether there are new properties, one for whether there are updated properties, one for whether an updated property's name contains StringTable.Get(83274), and one for updated properties arriving from an ITargetCommunicator. AddNewProperties has many more. They guard creation of the list and numeric abstracted parameters, the band-count property match, the per-band existence check, and the "create once, then only update" checks against _moduleParameters and _abstractedParameters. ApplyUpdatedProperties has flags for the band-count match and for whether the count grew or shrank. There is also one flag for skipping the generic update on a band-count change, one for the read-back name match, and one in the band-property builder for the constructor's band name. No flag is read twice or changed before its if.

The names carry no meaning. The noise also pushes the explanatory comments away from the conditions they describe. The Configure comment about designer-originated changes sits above a bare flag3 and not above the sender test it explains.

The obvious alternative is to keep the locals and give them real names, such as isBandCountProperty. I am inlining instead. Each expression is used once, right away, and most are short existence checks whose intent is already clear from the method calls and the nearby comments. Renaming would keep an extra line per branch and force a name for each of roughly twenty conditions. Some conditions, such as the long OR chain of StringTable lookups, are already written inline, so inlining also makes the file consistent.

Semantics need care. Each flag is assigned on the line directly before its if, with no statement in between, so moving the expression into the if does not change when it is evaluated. The compound conditions keep their operand order. In the designer branch of Configure, the Any over UpdatedProperties is still evaluated before the `sender is ITargetCommunicator` test. The read-back condition keeps the same order as well. Several ifs in AddNewProperties have no braces. When I inline them, the body must still be only the single AddListParam, AddNumericParam or AddBooleanParam call that follows, and the else-if chains attached to them must still bind the same way. The lambdas passed to Any, including the ones that call StringTable.Get per element, stay as they are. Only the `bool x = …; if (x)` shape goes away.

Nothing else should change: the method signatures, the comments, the band loops, the _levels bookkeeping and the pin notifications all stay the same. Nothing outside this class depends on these locals, so no other code needs to change.

Tests should pin down behaviour before and after. Configure with new properties that include the band-count property should create pins, add parameters and add one _levels entry per new band, without duplicates when it runs a second time. Raising the band count through updated properties should add only the new indices, and lowering it should take the removal path. An update that matches the StringTable.Get(83274) name should issue read requests when it comes from the designer and not when it comes from an ITargetCommunicator, and the target-originated update should reach ReadLevels. A band-count update should skip UpdatePluginProperties and UpdateAbstractParameters, while other updates should still run them.